The UnrealScript colorizer no longer builds against the current lexer. The lexer grammar now names its token types differently: keywords, delimiters, literals and preprocessor directives all use new names, and some old names now mean something else. The scanner still switches on the old constants, so the extension fails to compile. Once it builds, highlighting, brace matching, parameter help triggers and local-variable tracking must behave as before. Name literals in single quotes must still be colored as strings, and `include arguments must still be treated as text.

The scanner's main switch maps each UcColorableLexer token type to a TokenType, a color and triggers. It also updates the line-crossing state: InName, InVarDeclaration, InLocalDeclaration, InFuncDeclaration, InStructDeclaration and BlockUserType, plus the ParenthesisLevel and BlockLevel counters. Every case label names a lexer constant: CLASS, INCLUDE, STRING_LITERAL, DOUBLE_QUOTE, LEFT_PARENTHESIS, SEMICOLON, and so on. The lexer behind those constants has changed its vocabulary. Keywords now carry a UK_ prefix. Punctuation uses short names (LPAREN, RBRACKET, LBRACE, SEMI, LT, GT). Literals are INTEGER, REAL and STRING. Preprocessor tokens arrive as DIRECTIVE. The old constants are gone, so nothing here compiles. The brace-region and preprocessor code elsewhere in the provider is being moved to the same kind of names.

I want to keep the logic exactly as it is and retarget only the labels. Case labels must be compile-time constants, so the only real choice is to use the generated names directly. A lookup table or a translation layer would just hide the mapping and let it drift out of step with the grammar. A rename keeps each branch recognizable, and keeps the rest of the scanner untouched.

A few mappings need care because the names now collide in meaning. STRING used to be the string keyword in the BlockUserType switch. Now STRING is the string literal and the keyword is UK_STRING. If I swap them, quoted text could set BlockUserType and the keyword would be colored as a string. The name-literal toggle is another trap. The old label was DOUBLE_QUOTE, but UnrealScript name literals are single-quoted, so the toggle belongs on SQUOTE, and its comment should say so. INCLUDE becomes DIRECTIVE, which probably matches every backtick directive, not just `include. The existing case-insensitive text check for "`include" still decides when _inInclude is set, so other directives only pick up PreprocessorColor.

The same constants appear outside the main switch, and those spots need retargeting too. The class< cast detection looks two tokens back for UK_CLASS. The local-declaration guard compares against UK_LOCAL. The include coloring excludes RPAREN and LPAREN. The keyword-as-identifier switch handles UK_CLASS and UK_NAME. The goto targets into the shared delimiter tail become goto case LT. In that tail, the test that keeps COMMA and SEMI out of brace matching must use SEMI, or semicolons would start getting MatchBraces. Before finishing, I will also check that every new name really exists in the lexer, such as COMMA and the member-select case. I will also check whether UcColorableLexer still defines distinct values for GT and LT so that the stacked case labels stay legal.

The counting and scope rules do not change. BlockLevelAtStartOfLine + BlockLevel must be 0 and ParenthesisLevel 0 before a function-like, struct-like or var keyword begins a declaration. The depth is still never allowed to drop below zero on a closing brace. Struct variables are still recognized at depth 1 inside a struct declaration. A ']' or ';' inside a local declaration still records the held identifier with CodeElementTracker.

A test should colorize a small corpus and check the token classes:
- a class<Actor> cast;
- a 'SomeName' literal spanning tokens, and a "string";
- `include(file) with text inside the parentheses, and a non-include directive;
- local int A[2], B;
- a function declaration with parameters;
- nested braces on one line and across lines.

It should confirm that parentheses, brackets, braces and angle brackets match while commas and semicolons do not. It should confirm that ParameterStart, ParameterNext and ParameterEnd fire where they did before. It should also check that the int and string keywords still set BlockUserType in declarations, and that string literals never do.